The generated IL2CPP wrappers in the PlayFab bindings check whether a native field pointer is missing by comparing it against zero cast to IntPtr, as in `(IntPtr)0`. The same spelling is used to initialise exception out-pointers before native constructor calls. This works, but it reads as a numeric cast rather than a null-pointer test. It is also inconsistent with the usual .NET idiom. Maintainers want every such null-pointer comparison and initialisation across the PlayFab wrapper types written the idiomatic way. Behaviour must stay exactly the same, with unset fields still coming back as null.

In this file, each property getter on the nested PlayFabClientAPI types does the same few steps. It takes the object's base pointer, adds the field offset from il2cpp_field_get_offset, and reads an IntPtr. If that value equals `(IntPtr)0`, the result is null. Otherwise it builds a wrapper such as ClientModels.LoginResult, LoginWithTwitchRequest, the header Dictionary or an Il2CppSystem.Object. The logic is fine. The problem is only how the sentinel is spelled. `(IntPtr)0` goes through the explicit int-to-IntPtr conversion and reads like arithmetic, not a null check. Across hundreds of generated accessors that adds up to noise and makes the pattern harder to grep.

I'll replace every such comparison with `IntPtr.Zero`. That is the same value, so the branch structure and the null-versus-wrapper result stay exactly as they are. One alternative the code suggests is `intPtr == default`. It is terser, but it hides the type and is less obvious. Another is switching to `nint` and comparing to `0`, since the code already casts through `nint` for offsets. That would widen the change into type changes across every accessor, which is out of scope. I also won't restructure the negated `!(intPtr == ...)` forms in the instance-API wrappers, only swap the operand. The constructors that seed the exception out-parameter with `(IntPtr)0` get the same replacement. That keeps one spelling for "no pointer" everywhere.

The edit has to be applied across all the PlayFab model and API wrapper files, not only this one, or the inconsistency simply moves. Afterwards I'll search the bindings for any remaining `(IntPtr)0` occurrences. There are no edge cases in behaviour, since the compiled comparison is equivalent. A test should pin down that a getter over a zeroed native field still returns null, and that a non-zero field still yields a wrapper around that same pointer.